Export sets made through the container management service act like empty shells. An admin can create an ENTITY_EXPORT container, but asking for its items through GetItems does not return the download records that belong to the set. Deleting the set through deleteContainers leaves those download rows behind. Export sets should behave like the other container types. Listing one should return its downloads with a total count and each download's fields: description, destination path, download ID and file size. Deleting the set should also remove its downloads, so no orphaned rows pile up.

Downloads are stored in the download table and tied to their export set through DownLoadSetID, which holds the container's GUID. The fix is to have GetItems and deleteContainers use that link when the entity type is ENTITY_EXPORT. At present, probably neither endpoint branches on ENTITY_EXPORT to read or clean up that table. Listing therefore shows no hits, and deletion removes only the container row. I need to check the GetItems and deleteContainers handlers in the container management code to confirm how they dispatch on entityType.

For listing, I want a query on download filtered by DownLoadSetID equal to the container GUID. Each row should be serialized as a download item whose elements come out in a fixed order: description, destinationPath, downLoadID, and later fileSizeKB. totalHits should report the count of rows. The request carries both containerGuid and containerId. I will key off the GUID, because that is what the download rows store. Paging should respect pageSize the same way it does for other entity types.

For deletion, the set's downloads go first and then the container row. That way a failure part-way does not leave downloads pointing at a missing set. The delete request uses capitalised Container element names, unlike the create and list requests, so the deserialization side has to accept that form as it presumably already does. The response should still carry an empty errList when everything succeeds. Edge cases: a set with no downloads should list zero hits and delete cleanly. Downloads from other sets must stay untouched, so the filter has to be an exact match on DownLoadSetID.

The test creates an export container through performContainerOperation and pulls the GUID out of the response. It then inserts two download rows directly through WebDbStore with distinct descriptions and sizes. It lists the set and checks totalHits is 2, checks the ordered fields of the first download, and checks the second one's file size. Finally it deletes the set and asserts three things: errList is empty, no download rows remain for that GUID, and the container row is gone.